The system backup restore always points its maintenance steps at the hard-coded database "abcserver.core_v16.5". On any other server, such as a test Postgres, that database doesn't exist and the restore fails. The maintenance database should be configurable, with the current name as the default. After a restore, the application should also keep working against the recreated database.

Right now the restore builds postgresDbConString by replacing every occurrence of con.Database in the connection string with the literal "abcserver.core_v16.5". psql connects there because the target database can't be dropped while psql is connected to it. That literal only exists on one deployment. I'll read the name from configuration under a Backups:MaintenanceDatabase key, falling back to the old literal so existing installs behave exactly as before. The test host can then set it to "postgres". I'm keeping the string replacement, which still hits every occurrence of the name in the URI. Reworking it isn't needed here.

The first step also terminates this application's own pooled Npgsql connections. Any pooled connection reused afterwards is dead. So after the create script succeeds, and before the config reload scope, I'll call NpgsqlConnection.ClearAllPools(). A test should run a backup, add a company, restore, and check that the company count is back to the pre-backup value using a fresh connection.